In the time-keeping SDK class, the methods that push fingerprints and faces to a device and that clear device data both keep their status in a local variable named `num`. The name says nothing about what the value means: a success flag or a device error code. Rename it so readers can tell what each method returns, without changing any behaviour.

`SetAllUserFPAndFace` declares `int num`. It sets it to 1 after re-enabling the device and setting `msg` to "操作完成", then returns it. The clearing method works the same way. It disables the device, calls `ClearData(machineID, 5)`, and on success refreshes and stores 1. On failure it stores the error from `GetLastError`. Either way it re-enables the device and returns the value. In both methods the local holds a status or result code, and in the second it can carry a device error number. The name `num` hides that. I'll rename it to `resultCode` in both places so the meaning matches the comment about the disable/clear/re-enable flow.

I'm keeping this to a rename of the locals only. I won't change the return type to an enum or split success from the error value, because callers probably compare against 1 or read the raw error code, and the method signatures stay as they are. The redundant initial `resultCode = 1` before the branch stays too, since touching the logic is out of scope. The early `return -1` is unaffected, as are the catch block and its rethrow. Nothing outside these methods refers to the locals, so no other code needs updating. Tests only need to confirm the returned values are unchanged: 1 on success and the device error on a failed clear.